The Position window's code-behind keeps its view model in a field with the unclear name `icontext`, so readers cannot tell what it holds. Along with similar cleanups in the view models, this field should get a name that says it is the window's view model. Behaviour must not change.

Today the Position window stores the PositionViewModel it is constructed with in a private field called `icontext`. The field is used in three places: it is assigned together with DataContext in the constructor, it receives the "SaveComplete" storyboard from FindResource, and Window_Loaded calls CheckIfProfile on it through a null-conditional. The name is unclear and reads like a typo of "context", which also clashes with the constructor parameter `context`. I'm renaming it to `viewModel`, in line with the other cleanups that swap names like `temp1` and `test` for `selectedImages` and `fileNumber`.

This is a pure rename of a private field, so nothing outside the class can be affected. The event subscriptions keep using the `context` parameter. The `?.` guard in Window_Loaded still matters because the parameterless constructor never sets the field. The only check needed is that the project still compiles and that nothing else refers to `icontext`, for example through reflection. No new test is needed.